The font and color settings dialog has no place of its own to keep the editor options it works with, such as word wrap, auto-indent, line numbers, whitespace display, tab and indent sizes, keywords, comments, regions, and the draw, export, print and edit modes. Settings cannot be carried into the dialog and back. The dialog should hold this state so settings can be attached, edited and applied.

The dialog ends with a handler that casts its state argument to FontAndColorSettings and calls Attach(this), passing the dialog itself. The class has no members that hold the editor options, so Attach probably has nowhere to put them, and nothing can read them back. I plan to give the dialog one internal field for each option: the SyntaxState document, the boolean display toggles, tabSize and indentSize, the keyword, comment and region arrays, the DrawOptions, scroll bar, export, render, print, edit and align values, and an IUndoHost. I prefer internal fields to properties or a shared settings reference. They are visible to Attach within the assembly, add no public surface, and give the dialog its own copy to work on.

Until Attach runs, the arrays stay null and the sizes stay 0, so any code that reads them early must allow for that. FontAndColorSettings.Attach, and whatever writes the values back, still need a look to make sure they fill and read every field. A test should attach a populated settings object, then check each field. Most important, a round trip must keep the tab and indent sizes and the array contents.